The retail sale form (frmRetailNew) sets up its products grid by calling mCommon.AddDataGridViewColumn with named arguments textAlign, blnWrap and format. Those names do not match the helper's parameters, which are Alignment, IsWrapText and sFormat, so the form probably no longer builds and the grid cannot be set up. The grid should come out exactly as intended: the same columns, widths, alignment, wrapping and currency formats, including the optional Kitfund Discount column. Retail sales depend on this grid to show lines, prices, VAT and totals.

The products grid on frmRetailNew is built in one With block over dgvProducts.Columns. Each column comes from mCommon.AddDataGridViewColumn, given a header, a data property name and a width, and then some named arguments: textAlign for alignment, blnWrap for header wrapping, and format for the display format. The money columns use cSession.CurrencySymbol followed by "#0.00". The Kitfund Discount column is added only when bAllowRetailKitFundSystemSetting is on.

The helper's optional parameters are named Alignment, IsWrapText and sFormat, not textAlign, blnWrap and format. In VB a named argument has to match a parameter name exactly. These calls therefore do not resolve, and the form probably fails to compile. Even if some overload accepted the calls, the values would not be going where the code means them to go. The fix is to use the helper's own parameter names at every call site in this block.

I could change these calls to pass the arguments by position. That would work, but it ties every call to the order of the optional parameters, and it makes lines like the Restocking Fee column hard to read, where alignment, wrap and format all sit together. I could also rename the helper's parameters back to the old names. That would probably break other callers that already use the new names, and it changes a shared module to suit one form. Keeping the named style and switching only the names is the smallest change, and each argument still says what it is.

Only the names change. The values stay as they are:
- Code and Description keep DataGridViewContentAlignment.NotSet with wrapping on.
- Quantity stays MiddleCenter with no wrap.
- The money columns stay MiddleRight with the currency-literal format.
- The wrap flag stays on exactly the columns that have it now: Code, Description, Restocking Fee, Kitfund Discount, VAT and Total.
- Price and Discount stay without it.
- Both "Price" headers (SellingPrice and PriceWithVAT) keep their widths of 85 and 75.

The column inside the If block needs the same treatment. It only runs when the kit fund setting is on, so a missed rename there would still break compilation but could easily go unnoticed when reviewing the grid at runtime. The existing comment says code should find these columns by name rather than position, and that still holds.

Other forms and modules that call AddDataGridViewColumn may still use the old argument names. Those call sites still need a look across the project, not just this form.

For tests, I want to open the retail sale form with cSession.CurrencySymbol set to "£" and check dgvProducts column by column:
- The DataPropertyName values and widths.
- DefaultCellStyle.Alignment for each column.
- That the format on the money columns renders 5 as "£5.00".
- The wrap setting on the columns that should have it.

I should run this once with the kit fund setting on and once with it off. That confirms UnitCashBackRedemptionDiscount appears only in the first case and that VAT and Total still follow, found by name, in both.